The card formats and tenants loaders in the hardware configuration services no longer fit the rest of the client. They report load failures through an older error-parsing extension that hangs off the exception. They also refer to server-client interfaces through a short `Interfaces.` prefix that no longer points reliably at the Ultra interfaces now that more hardware services exist beside them. Bring both loaders in line with the newer hardware services. They should build cleanly and keep their current behaviour: progress on the owning screen, logging, and an error shown to the user.

Today `CardFormats.Get` takes the owner as its `Ultra` `ILongTask` when the owner implements it. It starts the `LoadCardFormats` long task, loads through the server-client `ICardFormats`, and returns an empty collection on failure. In the catch block it logs, finishes the long task and calls `ex.RequestErrorParce(owner)`, which comes from the `ClientCommon.Extentions` / `Common.Extentions` imports. The field, the constructor parameter and the `ILongTask` checks are all written as `Interfaces.…`. Inside `GalleLin.Ultra.Business.Services.HardwareConfiguration`, that name lookup probably stops at `GalleLin.Ultra.Business.Interfaces` before it reaches `GalleLin.Ultra.Interfaces`. So the short prefix is fragile at best.

I want the same shape the new AssaAbloy `Doors`/`Controllers` and DCD `Sites` services use. Doors and Controllers call error reporting on the owner, as `owner.RequestErrorParce(error)`, with `using GalleLin.Common`, while Sites calls `HttpExceptionParcer.RequestErrorParce(owner, ex, null)`, and they qualify the server-client types fully. I'll write `Ultra.Interfaces.…`, which resolves from the `GalleLin` level. I'll drop the `using` lines that are no longer needed, including `WebServiceModels.Commands`. I prefer this to a `global::` prefix or to adding another `using GalleLin.Ultra.Interfaces`. The first is noisier. The second could bring back ambiguity with the business `ICardFormats`/`ITenants`, since the server-client interfaces have the same names. `Tenants` has the identical pattern and needs the identical edit. Other callers of the old exception-side extension probably still need a look.

Behaviour must not move. Start and Finish stay paired on both the success and the failure path. A failure still yields an empty collection. The error is still raised against the same owner. A test should mock the server-client `ICardFormats` so that it throws. It should then check three things: the long task receives a Finish for `LoadCardFormats`, the result is empty, and the owner's error reporting is triggered. Another test should check that an owner implementing `ILongTask` overrides the passed `LongTask`.